The test helpers carry duplicate ways of doing the same two jobs. Dismissing the notifications a new game opens with is written three times: in `Play`, in `BuildingSteps`, and inline in `InGame.Start`. Finding where the base stands is a method on `Play`, although it is a query about game state and not a player action. The farming, worker and selection tests therefore mix helper classes for no clear reason. There should be one shared way to accept notices and one home for the base-position lookup. Every test suite should call them the same way, and no test's behaviour should change.

Right now `Play.BasePosition` walks `BuildingManager.Instance.buildings.GetList(BuildingType.Base)` and returns the first base's `block.Position`. If there is no base, it returns `default(GridPos)`. Notification dismissal is spread across three places. `BuildingSteps.DismissNotifications` presses accept on `Menu.Instance.notificationPanel` up to 10 times while the panel is visible. `InGame.Start` repeats that loop inline. `Play.AcceptNotices` also calls `OnAcceptPressed`. The farming tests call `Play.AcceptNotices` and `Play.BasePosition`. The production, research and economy tests call `BuildingSteps.DismissNotifications`.

I'll settle on `Play.AcceptNotices` as the single dismissal routine. I'll delete `DismissNotifications`, replace the inline loop in `InGame.Start`, and switch the call inside `BuildingSteps.Place` and every test caller over to it. The base lookup moves off `Play` and onto `InGame`, which groups helpers about the state of a running game. `Play` is meant for pointing, clicking and placing as a player would.

I could leave a forwarding `Play.BasePosition` in place, but that would keep two names for one thing, so I'll remove it. Then every caller has to move in the same change: the four farming tests, several worker tests (including the loop that fills population by placing workers near the base) and the selection tests. The body of `AcceptNotices` should be checked to confirm it keeps the same visibility check and attempt cap as the loops it replaces. The lookup on `InGame` needs a look to make sure it behaves the same, including returning the default position when no base exists.

Tests already cover this well. One farming test places a farm five cells out from the base and mirrors a tile across it. It only passes if the lookup returns the real base position and no notice is left pausing game time.